The remoting server channel sink does not always answer. A one-way call gets no reply, and neither does one the next sink handles asynchronously, so the client that sent it waits until it times out. If reading or processing a request throws, the exception leaves the listening loop and the server stops serving anyone. A request can also be picked up a second time while its reply is still pending. Every request should get an answer, empty when there is nothing to return. One bad request should not stop the listener. Only the data types a channel message carries should be read back from the link.

Right now ListenAndProcessMessage loops forever. On each pass it gets a request from WaitForClientAndGetChannelP2NData, sets "__RequestUri" in the headers, pushes itself onto a fresh ServerChannelSinkStack, and calls m_NextSink.ProcessMessage. It only calls RespondToClient for ServerProcessing.Complete. For Async it calls StoreAndDispatch and returns nothing. For OneWay the existing comment says the call is simply dropped. Nothing inside the loop catches exceptions. A failed deserialization or a sink that throws ends the loop, and the thread with it.

The dropped replies are the main problem. As I read the receive side, the callback that delivers a request waits for RespondToClient before it returns, and the client sink waits for an answer on the same link. So skipping the reply does more than lose a return value. It stalls that exchange until the client's timeout, and probably stalls the next request too. A reply on this link is the only thing that releases the waiting callback, so both OneWay and Async need one. An empty ChannelP2NData with null URI, headers and stream fits that job. For Async, any later response would go through the sink stack and never come back over this link, so an empty reply now loses nothing. I will rewrite the OneWay comment so it describes the new behaviour.

For failures I will wrap the whole body of the loop in a try. Any exception sends the same empty reply, and then the loop goes on to the next request. I could instead send the error back to the client, but ChannelP2NData has nowhere to carry one, and an empty answer is enough to unblock the callback. ThreadAbortException needs its own catch that rethrows it. Dispose probably stops the listener this way, and I don't want a reply sent on that path. One edge case still needs a look: if WaitForClientAndGetChannelP2NData itself throws before any request arrived, the catch still calls RespondToClient. I need to check that this is harmless when nobody is waiting.

WaitForClientAndGetChannelP2NData waits on receiveEvent but never resets it. If that event stays signalled, the next pass reads the same receivebuffer again while the first callback is still waiting for its reply. Resetting the event right after WaitOne returns marks the request as taken.

That method also deserializes bytes from the link with a bare BinaryFormatter, which will load whatever types the stream names. I will give the formatter a SerializationBinder that allows only what a ChannelP2NData needs: the data type itself, TransportHeaders, and the collections and comparers these carry inside. Anything else throws a SerializationException, which the new catch turns into an empty reply. The client sink and the other receive path deserialize the same data, so they need the same binder. The serializing side should set it as well to keep things consistent.

The test should run the server sink with a stub next sink that picks its behaviour from a request header. One mode returns OneWay, one throws, and one returns Complete and echoes the body. A real client sink sends the three requests in order over one port. The one-way and failing calls must each come back with an empty stream, and the echo call, sent last, must still get its three bytes back. That shows the listener survived the throw and that a request is not read twice.